Starting a drag from the terminal toolbox list or the menu tree view when nothing is selected makes the drive customization user control throw a NullReferenceException. This can crash the editor. Such a drag should simply do nothing: no diagram item is created and no exception is raised. Drags with a real selection should keep working exactly as they do today.

The drag-initialize handler builds its payload from whatever is selected. For terminalToolBoxList it calls terminalToolBoxList.SelectedItem.ToString() directly. For tvMain it casts SelectedItem to SoftMenuNew with "as" and then reads selectedItemMenu.Children and selectedItemMenu.IsParameter without any check. A drag can probably start before a selection exists. In the tree view case the item may also not be a SoftMenuNew, so the "as" cast gives null. Either way the handler dereferences null.

I'll use null-conditional ToString on the list selection and assign e.Data only when the resulting string is non-null. That way no TerminalDiagramItemProxy with a null Name ever reaches the diagram. For the tree view, I'll put a null check at the front of both existing conditions: the Children/IsParameter check and the later IsParameter override. Neither payload is set for a null menu. I'll keep the existing precedence, where a menu that is itself a parameter replaces the list payload, rather than restructure the logic with an early return. This keeps the change small.

Tests should cover three cases. A drag with no list selection and a drag with a null or non-SoftMenuNew tree selection should both leave e.Data unset and not throw. A normal selection should still produce the same proxies as before.